Several export routines in the oscilloscope code build file or folder dialogs that are never shown. outputXexcel2 and outputData write straight to fixed paths anyway. These leftovers mislead readers into thinking the user picks a location. They should be cleaned out without changing where or how data is written.

In outputXexcel2 a SaveFileDialog gets a "*.csv" filter but is never shown. The method sets Parameter.OsciStatusF[3] and writes without asking the user anything, and the existing comment even says it writes without showing the dialog it creates. outputData builds a FolderBrowserDialog and then opens a StreamWriter on a hard-coded relative path under .\ZeroErrServoDriver\testData. Neither dialog object is ever read, so they are dead allocations that suggest a user-chosen path that doesn't exist. The sibling outputXexcel in another file has the same unused FolderBrowserDialog, and I'm removing it there too so the three stay consistent.

I'm choosing to delete these objects rather than wire the dialogs up. Showing them would change behaviour: a prompt would appear and the output location would differ. I'll trim the comments so they only state the real behaviour. The flag setting, the file paths and the overwrite semantics must stay identical. A test should check that each method still writes to the same fixed files and that no dialog appears.